When a names import from Excel folders fails, the progress dialog is asked to close with Cancel before its cursor is restored. It can then close while the worker thread still needs it. Cleanup should always finish first, and the dialog should close once with OK or Cancel.

Today ImportNames reports an error in its catch block and queues a BeginInvoke that sets DialogResult to Cancel. It then returns, so the finally block runs afterwards and calls Invoke to reset the Cursor. Setting DialogResult on a modal form closes it. The UI thread can therefore close the form before the worker's Invoke for the cursor arrives, and that Invoke then probably fails or targets a dead handle. The success path already sets OK only after the finally block, so the fault is only in the error path.

I'll keep a local dialogResult that starts as OK. The catch block only changes it to Cancel, without returning. One BeginInvoke after the finally block applies whichever value it holds. Calling Invoke instead of BeginInvoke in the catch would not help, because the cursor reset would still come after the close. The sibling Excel-files and text-files importers have the same pattern and need the same fix. A test should throw during import and check that the dialog ends with Cancel, that the cursor is reset before it closes, and that the normal path still ends with OK.